The I2t-constant threshold test writes a bare value of 5 and reads back raw register 12922. It never checks how the protection page presents this setting: a slider from 0.4 to 1 In in steps of 0.01. The test should drive the value through a slider set up the way the page does it. It should confirm the scaling both ways, so a wrong scale or range on the page gets caught.

Right now the test waits until "Threshold"/"ThresholdI2tConst" is valid, then sets threshold.Threshold = 5. It commits and expects holding register 12922 to be 5. After that it writes 2 into the register, restarts the poll, and waits for Threshold == 2. That only shows a value passes straight through. It says nothing about units, and the value is not even in the page's range. I'd rather build a UxTrackBar and run ControlInitializer.Init on it with the same protection and member names the page uses. Then I can check what a user would see: Maximum is 60 (0.40 to 1.00 in 0.01 steps), and the end labels read "0.40 In" and "1.00 In". Hard-coding a scaled double would not tell me the initializer's range is right.

Next I move the slider to position 10. That should give 0.50 In, so I take slider.TopEditValue as the threshold. After committing, the register should hold 50, which means hundredths of In on the wire. For the read direction I put 70 in the register and expect Threshold to come back as 0.7. Comparing doubles for exact equality is a risk. It probably still holds if the conversion divides 70 by 100, but it's worth watching.